The server's page list is touched from several threads at once: the start-up scan of the folder, the queue that handles newly copied files, and the timer that retires expired pages. Because nothing coordinates them, writing the times list or choosing the next page can fail or misbehave if another thread adds or clears an entry at the same moment. Separately, every page loaded during the start-up scan stays loaded even though only its times and file name are needed afterwards. The page list should stay consistent under concurrent use, and pages read only for their details should be released.

Right now m_DataPages is a plain list. The start-up scan and the copied-file path each build a PageData from a loaded page, copying StartTime, EndTime and ModelName, and Add it. The times-list writer walks the list with foreach. The timer path checks whether m_CurrentPageData has an EndTime before DateTime.Now, then runs Contains and Remove. SetNextPage loops over the list by index. The stop path and Dispose both call Clear. These run on the start-up scan, the queue and the timer, each on its own thread. So an Add during the foreach can throw a "collection was modified" error, and a Clear during SetNextPage's index loop can read past the end or pick a stale entry.

I'll guard every access with lock (m_DataPages). A concurrent collection isn't enough here. Contains followed by Remove has to be atomic, the index loop in SetNextPage needs a stable Count, and the foreach needs a frozen view. A single monitor covers all of that with little change. Locking on the list itself is fine, since it is private and never replaced. Monitor is re-entrant, so if SetNextPage ends up in code that locks again on the same thread, that is harmless. What I still need to check is whether it raises an event while holding the lock and a handler blocks waiting on another thread that wants the list. The expiry branch removes the entry under the lock, then clears m_CurrentPageData and calls SetNextPage, which takes the lock again on its own.

There is also a leak in the copied-file path. The loaded Page is only a source for its times and name, but it is never released. Once NewPage has been added and the path handling is done, I'll call ClosePage(Page) so the loaded page is let go. I should confirm that ClosePage tolerates a page that was never shown.

A test should add pages from one thread while another writes the times list or runs SetNextPage, and expect no exception and a consistent count. A second test should show that a page loaded in the copied-file path is closed once its entry is recorded.